In the site-hint browser wrapper, the "is running" checks and the launch methods all just close the browser. So asking whether it runs tears it down, and asking to open a URL closes it instead. Each method should do what its name says.

Four wrapper methods in this class look like copies of the close wrapper. Each checks `siteHintBrowser` for null and then returns `siteHintBrowser.Close()`. The two running checks (one plain, one with an out `param`) and the two launch methods (one with `url`, one with `param`) therefore all end the browser session. Any caller that polls the running state kills the browser it is checking. The fix is to forward each call to the matching member on `siteHintBrowser`: `IsRunning()`, `IsRunning(out param)`, `Launch(url)` and `Launch(param)`.

The null guard and the `false` fallback stay as they are. In the out-parameter overload, `param` is probably assigned before the null check. That still needs a look, so the compiler's definite-assignment rule holds when the browser is null. Tests should show that a running check leaves a launched browser open and reports true. They should also show that launching with a URL or `param` starts the browser with that argument, and that every method returns false when no browser is set.